Text stored through the Android keystore encryption helper comes back wrong when it holds anything beyond plain ASCII: accented letters, non-Latin scripts or emoji all turn into question marks after a save and load. Users with such passwords or names lose data silently. Any Unicode string should round-trip exactly.

The encrypt path turns the input string into bytes with Encoding.ASCII.GetBytes before cipher.DoFinal, and the decrypt path turns the plaintext bytes back with Encoding.ASCII.GetString. .NET's ASCII encoder replaces every character above 127 with '?', so the data is damaged before the cipher ever sees it. Decrypting cannot recover it. Switching both directions to Encoding.UTF8 fixes this. UTF-8 covers all of Unicode, and the IV in this class is already built with UTF8, so the class ends up with one consistent encoding. The two sides have to change together, or the bytes from one will not match what the other expects. The other encryption helper, the one using the BC provider, has the same ASCII pair and needs the same fix.

Existing stored values should keep working. For code points below 128, ASCII and UTF-8 produce identical bytes, so values encrypted under the old code decrypt to the same text. Values that already lost characters to '?' stay lost, and re-saving them is the only remedy. A test should encrypt and decrypt strings with accents, CJK text and an emoji and assert exact equality. It should also check that a plain ASCII value encrypted the old way still decrypts unchanged.